The Bowler styles filter in the cricket deliveries selection comes from the GA bowling-style codes. It does not reliably list Fast, Medium, Orthodox Spin and Wrist Spin in that order, and ticking a style does not narrow the viewer to that bowler's deliveries as expected. Users need the style list and the hand filters to find the right deliveries.

At the moment the view model builds BowlerStyles inside the GA data access block. It reads codes of type Cricket_BowlingStyle through GetGACodes, sorts them by SortOrder and uses each CodeId as the checkable value. So both the list and the ids depend on the seeded GA code table, and the ids probably don't match the bowler-style ids that the delivery filtering compares against. I'll build the grouping from SelectDeliveriesHelper.GetBowlerStyleListItems instead, taking Description for the text and BowlerStyleId for the value. That gives one source of truth for the style ids, and the grouping no longer needs gaDataAccess. I'll move it out of the using block next to the hand groupings, so its setup has no dependence on the GA data access. I still need to confirm that the helper returns the four styles in the order Fast, Medium, Orthodox Spin, Wrist Spin.

The test should pin that exact list. It should also combine a style with both hand filters, ticking Orthodox Spin, Striker Right and Bowler Left, so the filters are shown to intersect. The expected result is exactly three rows, all from the over starting "1." and all reading "Marsh, E to Lindqvist, A". That checks the style id reaches the query and is not ignored.